The spinning-wheel index in the game script is moving to a fractional value so the loading spinner can advance smoothly with elapsed time rather than in whole steps. The purchase code that shows the spinner on the restore, test-purchase and ads buttons in the settings menu still indexes the spinningWheel texture array with that value directly, so it no longer builds. The buttons should keep showing the current spinner frame while a purchase, restore or ad request is in progress.

In the restore, test-purchase and ads branches, each button hides its text, enables its texture, and sets that texture to game.thisScript.spinningWheel[game.spinningWheelInx]. It then scales the texture to 0.75 and centres it. That expression only compiles while spinningWheelInx is an integer. The game script's index is probably becoming a float that accumulates frame time, and C# will not index an array with a float. So every place that reads the index as a subscript has to convert it.

I could add a separate integer accessor on the game script, but the other readers, such as the score menu's online-score loaders, would need the same conversion anyway. An explicit (int) cast at each use is the smallest consistent fix and leaves the game script's own logic alone. The cast truncates toward zero, so a value like 3.7 picks frame 3. That is fine as long as the game script keeps the value non-negative and wraps it below the array length. With the eight blank textures the placeholder scene builds, any value from 0 up to but not including 8 maps to a valid frame. Whether the wrap keeps the value strictly below the length still needs a look in the game script. If it allows exactly the length, the cast would read past the end.

Beyond these three places in this file and the score menu, I should search for any other subscript reads of spinningWheelInx. A test should drive a purchase or restore into its waiting state and check that the button texture is one of the spinningWheel entries. It should also advance frames so the index moves and confirm nothing goes out of range.